In the data link mapping screen, a mapping added after another one was deleted can get an Id that an existing mapping already uses. With Id 1 deleted and Id 2 left, the new mapping gets Id 2 again. Each new mapping should get an Id that no other mapping has.

Today btnAdd_Click passes dgvDataLinkMapping.RowCount to the AddMapping constructor, and AddMapping sets the new Id to _MappingCount + 1. Counting rows only works while the Ids run 1..n without gaps. After a delete of any mapping but the one with the highest Id, the count drops but the highest Id stays. With mappings 1 and 2, deleting 1 leaves one row, so the new mapping gets Id 2 and collides with the survivor. I pass the highest Id in _dlm.MappingTable instead, so AddMapping's +1 gives a fresh value. I do this in the caller because it already holds the table. DefaultIfEmpty covers an empty table: Max falls back to 0 and the first Id is 1, as before. I also need System.Linq here. AddMapping's comment about what it receives should say "highest Id" rather than "mapping count".

The test should seed Ids 1 and 2, delete 1 through the grid, add a mapping, save, and check that the stored rows are DocName 2 and DocNo 3.